The form currently holds everything: the widgets, the serial connection, device detection and the worker that writes the ROM. That makes the device side hard to read, test or reuse, because it reaches straight into controls and form-private helpers. I want device communication to live in its own unit that talks to the form only through a small, explicit surface: the selected port, ROM file and region, plus console, speed, progress and enable/disable updates. Those form updates must be safe to call from the worker thread. Closing the window mid-transfer must still stop the transfer and release the port.

Right now the Start button handler calls the form's own connect(), prints the device name and the firmware edition through the form's cmd, disables the controls and starts a thread on the form's program method. program() closes the port when it ends and re-enables the controls through Invoke, because setInterfaceState touches controls directly and its comment says it must run on the UI thread. On close, Form1_FormClosing clears app_live so the worker loop and the UI helpers stop, sleeps 100 ms and closes serialPort1. Device logic and UI logic are tangled in one class. Every helper is private, so nothing outside the form can report progress.

I plan to move the device work into a DeviceControl object built in the constructor with a reference to the form. The button handler will call deviceControl.connect(), read the firmware edition through deviceControl.cmd, and start the thread on deviceControl.program. I am passing the form in rather than defining an interface or events. An interface would be cleaner, but this split is mainly mechanical, and the form's existing helpers already handle thread marshalling. I'll leave the form's own cmd construction alone for now and check later whether anything still uses it.

The form then needs to expose what the device code reads and calls. It will get SelectedPort, SelectedFileName and segaRegion() as thin reads of comboBox_port, textBox_rom and comboBox_region. addToConsole, updateSpeed and progressUpdate become public; they already guard on app_live and re-invoke themselves when InvokeRequired. serialPort1 has to become public in the designer file so DeviceControl can open and use the same port. One catch: those getters read control text without marshalling. They are fine when connect() runs from the click handler, but if program() reads them on the worker, that is a cross-thread access. I still need to check where they are called.

setInterfaceState is the one helper that is not thread-safe. Rather than make DeviceControl wrap every call in Invoke, I'll give it the same shape as the others: return if !app_live, Invoke a setInterfaceStateDlg onto itself when InvokeRequired, and otherwise set the four controls. The app_live guard matters because Invoke is synchronous. A worker that tries to re-enable controls while the form is being torn down should bail out instead of calling into a dying window.

Shutdown changes too. The worker loop no longer sits in the form, so clearing app_live alone does not stop the write loop. Form1_FormClosing will still clear app_live first, to silence the UI helpers, and then call deviceControl.prepareToClose(), which stops the write loop and closes the port. After that it keeps the 100 ms sleep so the worker can leave, and the existing serialPort1.Close(). Closing a port that is already closed should be harmless, but I'll confirm that prepareToClose and that close don't fight each other.

Tests should cover these cases. A normal run logs the device name and the firmware edition, disables the controls during the write, and re-enables them from the worker without a cross-thread exception. Closing the window mid-transfer stops the loop, frees the port and does not hang on an Invoke. A run that fails to connect lands in the catch block and leaves the controls usable.